Several identifiers in the game code are misspelled, for example FLAY_FRAMES on every bullet script, SetOrignalPosition on GameCube, and PlayMudowngradeEffect on GameEngine. The typos make the code harder to read and to search. Please fix the spelling throughout, with no change to any flight timing, arc or effect behavior.

In PumpkinBulletScript, the public constant FLAY_FRAMES (60) is the flight length. Update stops the flight once _frameIndex reaches it. Each frame the bullet moves by the remaining distance divided by (FLAY_FRAMES - _frameIndex), plus an upward lift of half the remaining frames. The name is a misspelling of "fly". The same constant, with other values, sits in BallBulletScript, SnowMonsterBulletScript, PropBulletScript and MudBulletScript, and their doc comments mention it. So I rename it to FLY_FRAMES everywhere at once, without aliasing the old name, and keep every value.

Each constant is public, so any outside reference to PumpkinBulletScript.FLAY_FRAMES or the others has to move too. A search still needs to confirm no stragglers remain. The compiler catches those, since a stale reference no longer builds. I fix the other typos the same way: SetOrignalPosition, PlayMudowngradeEffect, and sniffDragSwipMagicFlag becomes sniffDragSwipeLeftFlag. This is a pure rename, so the test only needs to check that the project builds and that flights still last the same number of frames and follow the same arc.